The generated projection code for async Windows APIs, such as the Xbox Live game-save queries, cannot find the marshallers it needs at runtime. The UnsafeAccessorType strings that point at the IAsyncOperation`1 marshallers in WinRT.Interop still carry the old "<#CsWinRT>" assembly token. The interop generator now emits these types under a "<#WinRT.Runtime>" token, so the names no longer match. Calls such as GetBlobInfoAsync or CaptureFileAsync fail to resolve their ConvertToManaged accessor. Every generated reference to these marshallers should use the current naming so the async APIs work again.

In IGameSaveBlobInfoQueryMethods, two UnsafeAccessor externs, ConvertToManaged_IAsyncOperation_GameSaveBlobInfoGetResult and ConvertToManaged_IAsyncOperation_uint, bind to static ConvertToManaged methods. They find those methods by a type name string inside WinRT.Interop, of the form "ABI.Windows.Foundation.<#CsWinRT>IAsyncOperation'1<...>Marshaller". The "<#...>" segment names the assembly that owns the generic definition. IAsyncOperation`1 is now attributed to WinRT.Runtime, so "<#CsWinRT>" no longer matches anything, and the accessor fails when GetBlobInfoAsync runs.

The fix is to change only that owner token to "<#WinRT.Runtime>". The type-argument part stays as it is: "<#Windows>Windows-Gaming-XboxLive-Storage-GameSaveBlobInfoGetResult" for projected types, and a bare "uint" for primitives. The ", WinRT.Interop" assembly qualifier and the ConvertToManaged method name also stay the same. I am not adding a lookup fallback that tries both tokens. UnsafeAccessorType is resolved statically, and the strings should simply match the real mangled names.

The same stale token shows up in every generated *Methods class that marshals an IAsyncOperation`1. That includes IGameSaveContainerInfoQueryMethods, IGameSaveProviderStaticsMethods, IGameSaveProviderMethods (with its long variant), IAppBroadcastServicesMethods and ICameraCaptureUIMethods, and probably many more. All of them need the same edit. Accessors for corlib-owned interfaces, like IReadOnlyList'1 under "<#corlib>", are already right and must not be touched. The "<#Windows>" prefix on type arguments is also correct. The real source of the fix is probably the name-mangling logic in the projection writer, so the generated output should be regenerated rather than hand-edited; that logic still needs a look. A test should call an async projected method end to end, such as a GetBlobInfoAsync-style call, so that the accessor resolves. It should also assert that the emitted names use "<#WinRT.Runtime>" for IAsyncOperation`1.